Reading a point file whose last line is blank (or has too few fields) breaks the multiquadric workflow, because that line gets parsed as a point and produces an error or junk. Such short lines should be skipped. Separately, the derived .dge file path should come from the MTQ file's path, not from the point file's path.

The point reader in the loop takes each line from reader.ReadLine(), splits it on chArray with a limit of 2, and takes strArray[0] as m_csPunktNr and strArray[1] as the rest. A trailing empty line, like the one now at the end of misc/ebene.koo, either has no second element, so indexing strArray[1] probably throws, or yields a point with missing coordinates. I check the line first by splitting on chArray with RemoveEmptyEntries, and I `continue` when it has fewer than 4 tokens. That catches blank lines, lines of only separators and incomplete records, and leaves the limited split untouched for real records. The allocated item is simply dropped.

The .dge path property currently calls Path.ChangeExtension on m_csPktPathName. The .dge output belongs with the MTQ file, so it should use m_csMtqPathName. I still need to check that the MTQ path is set wherever this property is read. The test should load ebene.koo with its trailing blank line, expect exactly 9 points, and check the interpolation against Z = 100 + 0.1X + 0.05Y.